For girders whose profile is five linear segments, a two-arc beam or a one-curve beam, the height calculation still reads the front and back height parameters. These parameters are not active for those profiles, so results can be wrong. The calculation should follow the girder's single Height instead.

The method returns Height straight away when the girder is ConstantHeight. For every other height type it reads FrontHeight and BackHeight and combines them with the chord distance between FrontPoint and BackPoint. The VariableHeight_FiveLinearSegments, VariableHeight_TwoArcBeam and VariableHeight_OneCurveBeam profiles are driven by one Height, though. Their front and back values are inactive parameters that may be stale or left at defaults, yet they still feed into the result.

I could return Height early for these types, the way ConstantHeight does. That would skip whatever profile shaping the rest of the method applies, which these variable shapes probably still need. So I will keep the flow and only substitute Height for both the front and back values when one of those categories is present. A test should set a deliberately wrong FrontHeight and BackHeight on each of the three types and check that the result matches using Height at both ends. It should also check that other variable types still use their own front and back values.